The work-experience block in the resume editor shows designer placeholders instead of real captions. Users see labels such as "kryptonLabel3" and "label7", a button reading "kryptonButton1", and drop-downs full of "Item1", "Item2" and so on. The block needs proper Chinese captions: work period, company name, industry, company size, company type, monthly salary, position and job description, plus a delete button and the description hint with its character-count text. The drop-downs need meaningful choices and sensible defaults. Until this is done, nobody can tell what to enter where.

Right now every visible caption in this control's InitializeComponent is still the name the designer gave it. The krypton labels show "kryptonLabel1" through "kryptonLabel8" and "kryptonLabel11". The plain labels label6, label7 and label8 show their own names, and kryptonButton1, which is wired to kryptonButton1_Click, reads "kryptonButton1". All the combo boxes are filled with "ItemN" strings and have Text set to "Item1". textBox2 starts out as "textBox2". The layout is clearly meant as a work-experience entry, but a user has nothing to go on.

The fix belongs in the designer properties themselves rather than in runtime code that overwrites captions after construction. These are static strings that never change, and keeping them in InitializeComponent keeps what the designer shows and what the user sees in step. The labels map onto the layout like this: kryptonLabel3 is 工作时间, kryptonLabel8 is the 至 between the two date pickers, and kryptonLabel4, 5, 2 and 1 are 公司名称, 所属行业, 公司规模 and 公司性质. kryptonLabel6 and 7 are 月薪 and 职位, kryptonLabel11 is 工作描述, and the button becomes 删除. label6 carries the hint asking the user to describe their duties, tasks and results. label7 and label8 frame a character counter: "最多1000字，已输入", then the count, then "字".

comboBox2 and comboBox3 are narrow (41 wide) and sit next to the year pickers, so they are probably months, and their entries become plain numbers starting at "1". comboBox7 becomes company type (国企, 外资 and so on) and comboBox6 becomes company size bands. textBox2 gets "输入职位" as its starting text.

There are edge cases to keep in mind. All these combos use DropDownList style, so assigning Text only works if the string exactly matches an entry. Each default I pick therefore has to be the first entry verbatim, "1", "国企" and "少于50人", or the box will come up blank. The final entry of each list, "Item12", "Item4" and "Item11", is not renamed in this pass. Those still need a look, because a month list that ends in a placeholder is obviously wrong. Label widths are fixed in the designer, 293 for label6 and 137 for label7. I need to check whether AutoSize is on, because the long Chinese hint could get clipped at 12 px high.

Other code may depend on these values. textBox2_Enter probably clears the box when it gets focus by comparing against the old placeholder text, so it has to recognise "输入职位" now. Whatever reads the month combos, probably by parsing SelectedItem or Text into a number, now gets digits, which should parse more cleanly than before. The code that saves this block, and the label7/label8 counter logic around the description box, should be checked too, to make sure they don't assume the old strings.

A test should create the control and check three things. Every label and the button show their intended captions. Each DropDownList combo starts with the expected first entry selected rather than empty. Entering textBox2 clears the "输入职位" prompt. It should also check that the month combos produce values that parse as integers.